The host currently builds the control scene's DebugManager in release mode, so there is no debug button and nothing can open the debug panel. We want a development-style setup where the debug button appears on the HUD. Startup should still download asset bundles the way a player's build does.

Right now the scene builder creates DebugManager under Control and sets only releaseMode = true. That hides the debug button and, probably through release mode, sets the chart and bundle flags. I want the debug button, but I don't want to drop release mode and inherit development shortcuts like skipping asset bundles or using local ones. So I set the values a development build's inspector would carry: showDebugButton on, and dontReloadCSVs, dontUseAssetBundles and useLocalAssetBundles all false. That matches what release mode would leave them at, so the bundle download still runs. DebugManager also needs its objectDebug and debugHelper references filled in, so I link it.

objectDebug goes on the HUD layer and gets a Button with registerAtStart. It starts inactive, and so does debugHelper's object. The HUD builder then looks up the button on the DebugManager singleton and wires it as "Show:Debug" in the top-left corner, above the popups' top row. A test should check three things. The bundles are downloaded at start. The button carries the HUD action. The debug helper stays hidden until the button opens it.